When an artifact has both flat values and percentages, any percentage for a property that has no flat value is thrown away. The artifact's bonus then goes missing in play. Such percentages should be kept and applied as percentage bonuses, alongside the flat values.

Right now, in ArtifactData, when lvDic has entries, each flat value is scaled by 1 + perDic[key] and added into finalDic. Then DicRealPerValue is cleared and DicRealValue becomes finalDic. Any percentage keyed to a property with no flat value never reaches either dictionary, which is why it is lost. My fix is to remove each key from perDic once its percentage has been folded into a flat value. After the loop, perDic holds only the leftover percentages, so I assign it to DicRealPerValue instead of clearing that dictionary. I also need to reword the comment that says they are dropped.

ArtifactModel has to follow along. It currently picks one branch: percentages when IsAllPer is true, flat values otherwise. Now it has to read IsAllPer once, add to artifactPropPer when IsAllPer is true or DicRealPerValue is not empty, and add to artifactProp whenever IsAllPer is false. A test should check three cases. A percentage that matches a flat value must not be counted twice. A leftover percentage must appear in artifactPropPer. An artifact with only flat values must behave exactly as it does today.